When the boat viewer shows a model, the boat sits completely still. Some models come without their own idle animation, and on them the display looks frozen and lifeless. Callers that show such a model should be able to ask the display for a gentle, generic motion: a slow roll and pitch like a boat riding a swell. Callers that do not ask must see no change at all. The aim is to make static models feel alive without having to author an animation for each one.

Right now `Boat3DDisplay` handles a shown model in one of two ways. In Rotation mode the update loop drives the display's own rotation and position tween. `SetModel` swaps the boat GameObject in and can force a Y rotation on the display's transform. Nothing touches `m_currBoatGo`'s own local rotation, so a model with no built-in animation stays rigid. That is the whole gap: the behaviour simply does not exist yet.

I'll let the caller choose this per model. `SetModel` gets an optional trailing boolean, defaulting to false, and stores it in a field. Because the parameter comes last and has a default, existing calls are unaffected. In the update, after the null check on `m_currBoatGo`, I set the child's local rotation from two sine waves over `Time.time`. Roll goes on Z at 3 degrees with a 6 second period. Pitch goes on X at 1.5 degrees with a 4 second period. Y stays at zero. Writing to the child's local rotation, and not the display transform, keeps it separate from the forced Y rotation and from the Rotation-mode spin, so the two motions combine instead of fighting. It does overwrite any local rotation the model prefab had, so callers should only switch it on for models that rest at identity.

The flag is set again on every `SetModel` call. `SetModel(null)` therefore clears it, and a later model cannot inherit the motion by accident. A test should check that the rotation stays untouched when the flag is false, and that with the flag on, roll and pitch stay within ±3 and ±1.5 degrees.